The piercing-damage logic in Ammo and Blast uses a variable named tempHP for the amount of damage a hit actually dealt. The name suggests a hit-point value, which makes the AttackPower deduction hard to follow. Rename it so the code says what it holds.

In Ammo's trigger handler, tempHP is first set to the unit's current Hp. After DealDamage runs, when costDamage is set, it is reassigned to originalHP minus the unit's remaining Hp clamped at zero. That value is the damage actually absorbed, and it is subtracted from AttackPower so a projectile loses power as it passes through targets. Blast does the same under damageTideOut. The name tempHP hides all of this. A reader could easily think AttackPower is being reduced by the target's health. I'll rename it to damageDealt in both places and keep the logic untouched.

The first assignment from Hp is probably never read before it is overwritten, so I could drop it. I'll keep it for now so this stays a pure rename with no change in behaviour. The name is local to each method, so nothing else in either file needs to change. Behaviour should stay the same. A test that checks AttackPower drops by exactly the absorbed damage, including when Hp goes negative, would confirm that.